A few gateway failures need fixing and tests that keep them fixed. Alert e-mails ignore the configured SSL setting, so they cannot be sent through a mail server that offers no TLS. If the server refuses one contact, the contacts after it get no mail either. When the database is unreachable at startup, the connect loop should keep retrying until it is told to stop, and that stop should still work. Errors passed to the error logger should end up in the error log file. Alerts, reconnects and logs are what operators rely on when something goes wrong.

The alert handler builds one MailMessage per address in Notification_email and calls EmailServerSSL.sendEmail with SSL hard-coded to true. It ignores the ssl value given to AlertHandler. Nothing catches an exception inside that loop, so a refused recipient ends the run and the remaining addresses get nothing. I will pass ssl through, put each send in its own try/catch that logs the failing address with DebugMSG_Type.always, and dispose each message. Another option is to validate addresses up front, but that cannot catch a rejection made by the server itself, so catching per send is the right level.

The existing mail test now needs to run against postfix's port 2525 with ssl false, which only works once the flag is honoured. I extend it with a second alert definition whose contacts are first nosuchuser@localhost and then sender@localhost. The second mail, "Stopped on Radio 1234", must still arrive. This probably depends on the contacts coming back in insert order, and I should check how Notification_email is filled.

In DBhandle.StartDB, the retry branch (trys++ % 20 == 0) calls StopDB() whenever a connection object already exists. StopDB is probably the same call that tells the loop to end, so after one failed attempt the loop stops itself. I will call connection.Close() there instead, so StopDB stays a signal from outside only. The test points a DBhandle at 127.0.0.1 port 1 with pooling off and runs StartDB on a background thread. Going by the comment's 10 s spacing, the thread should still be alive after 12 s, meaning it survived the second attempt. After StopDB it should finish within 2 s. The finally block creates a DBhandle with Local.ConnStr again, because the constructor probably sets shared state that later tests depend on. Separately, the "Loaded units" message uses .Milliseconds, which drops whole seconds; it should use TotalMilliseconds.

For logging, I write into a fresh temp directory, turn on LOGS.WRITE_LOGS, construct LOGS with that directory and call LOG_Error. The test then waits with Local.Until for the message to appear in Logs/error.log, since writing may be asynchronous. WRITE_LOGS is reset in a finally block so the global switch cannot affect other tests. I still need to check whether LOGS itself needs a fix for this to pass.